The integrity rule list window has no usable constructor. It cannot be opened with an owner and a project, and it never builds or fills its list of rules. On top of that, its Add action opens the article/RFP rule editor rather than the integrity rule editor. Users need to open the list for a project and see each rule's ID, room requirement field, operator, article field, countdown and severity. Add should create an integrity rule.

At present IntegrityRuleListWindow holds a protected oProject and a dialog-closing event handler, and its Add method opens ArticleRFPRuleEditWindow. That is the wrong editor, because this list is about rules that pair a room requirement field with an article field. The window also has no constructor, so nothing sets oProject, the caption, or the ListWindow column arrays, and BuildListView and RefreshListView are never called. Sibling windows such as RuleRunWindow, TenderGroupOIRWin and AgreementOIRWin are getting the same kind of constructor, so I'll follow their pattern. I take the owner as a __Usual and pass __Usual.ToObject(oOwner) to the base. I store the project and set the caption from LANG_INTEGRITY_RULES. I fill aListViewColumFields, names, widths and types with the same count of six entries each. Then I build the list view and refresh it.

The column fields are id, rfp_field, operator, article_field, lang_count_down and severity. The widths are 5, 25, 8, 25, 8 and 8. id and severity are typed "N". The headers come from the language keys with a trailing colon, except the plain "ID" header.

Add should open IntegretyRuleEditWindow with this window as owner and the project. That editor gets a matching constructor and tells its owner RULECHANGED after a save. I still need to check that this window handles that notification and refreshes. A test should show that the window opens with six aligned columns and lists the project's rules, and that Add brings up the integrity rule editor.